In the background image script, the current lesson is held in a local variable named `temp`. That name hides what the value is and makes the background path choice hard to follow. Rename it so it clearly reads as the lesson, and keep behaviour exactly as it is today.

The method reads `_LessonScene.lesson` into a local called `temp`. It then uses that local in two places. First it decides whether to load a background at all: either `bgImage.bgPath` is non-empty, or the lesson has a `sharedBgImagePath` or `imagePath` and `isNoBgImage` is false. Second it picks `loadBgPath`, preferring the image's own path, then the shared lesson path, then the lesson image path. The name `temp` suggests a throwaway value, and in that fallback chain a reader has to look back to see it is the lesson. Naming it `lesson` makes the priority order read naturally.

This is a rename only. The conditions, the fallback order and the comparison against `bgImageScrt.bgPath` and `isSameImage` all stay the same. The local is probably used only in this block, but I still need to check the rest of the method for later uses of `temp`, or the build will fail. Nothing outside this method is affected. No new test is needed, though existing coverage of background selection should still pass unchanged.